Loading a saved game does not bring the world back the way it was saved. A tagged object that moved into a different grid cell after it was placed is not restored to its saved position. A player-placed object whose name contains an underscore loads the wrong prefab, or no prefab at all. The saved personal data should hold only the day and the player position, so the big, middle and attack animal day counters are no longer written to the save or read back from it. After a save and reload, placed and tagged objects should match what the player left.

Today the load loop over the personal rows handles "pos" and also "family". For "family" it starts InitFamilyState, which waits one frame and then splits the value on underscores into bigAnimalDay, middleAnimalDay and attackAnimalDay. The save writes a matching "family" row built from those three fields. I want the personal table to carry only "day" and "pos". So the save stops writing the family row and the load stops reading it. I am keeping InitFamilyState as an empty coroutine for now rather than deleting it, because other callers may still refer to it and that needs a look. Old saves that still contain a "family" row simply fall through the loop and are ignored, which is the behaviour I want.

When my own placed objects are rebuilt, the prefab path comes from save.wpName.Split('_')[0]. Any name with an underscore in it is cut short and points at the wrong resource. Loading by the full wpName fixes that. It does depend on wpName being exactly the prefab's resource name and not a name with an instance suffix, so I still need to check where wpName is set. If a suffix is added there, this load would return null and Instantiate would fail.

For tagged objects, the restore code looks up the params list at Cell(x), Cell(z) of the wupi's current transform position. If the saved param sits in another cell, nothing matches and the object keeps its current state. The fix is to search every column and cell in datas for a param whose wpTag equals the tag and to call BeHidden and then BeShow when one turns up. I chose a full scan over trying to work out the right cell, because the saved position is exactly what I do not know before the lookup. The scan is heavier, but it runs only for tags present in gameObjs. If a tag somehow appears in more than one cell, BeShow runs once for each match and the last one wins.

Tests should cover three cases. First, a save and reload where a tagged object was saved in a different cell from where it sits at load time. Second, a placed object whose prefab name contains an underscore. Third, loading an older save that still has a "family" row, which should complete without error.